The simulation view model's text field for the treatment plan's name is called StatusText, even though it only ever holds the plan name. The name misleads anyone reading the bindings or setting the text. It should be named for what it holds, with the view and the callers kept working.

The view binds its _setupName text element to _viewModel.StatusText when binding and unbinds it in the teardown path. TreatmentPlanItemViewModel sets PlanHeader.StatusText.Text to info.name in two places right before calling LoadTreatmentPlan. So the field called StatusText is really the plan-name label. A reader might take it for a status line and write progress or error text into it, which would overwrite the plan name. I am renaming the field in SimulationViewModel to PlanNameText and not adding a separate status field, since nothing in this code needs one.

This is a pure rename. The view's Bind and Unbind calls have to change together so the pair stays symmetric. Otherwise the view could unbind a different object than it bound. Both assignments in TreatmentPlanItemViewModel need updating too. Other references to StatusText probably exist elsewhere, so I will search the project. A test would check that after loading a plan, the label bound to _setupName shows info.name.